Replacing a stage's route-limitation windows through DALLimitacaoRota.Update is not all-or-nothing. If one of the new windows fails to insert, such as a window with no vehicle, the stage should keep the windows it had. A stage should never be left with none.

Update takes a list of windows plus the event and stage IDs. It probably clears the stage's existing rows and then inserts the new ones as separate steps. A window whose VeiculoID is int.MinValue breaks the NOT NULL column, and SQL Server raises error 515. That error surfaces as a DBMessage. If the delete has already gone through by then, the stage's earlier windows are lost. I want the delete and the inserts to run in one transaction that rolls back on failure. Catching the error and re-inserting the old rows would be more fragile. I still need to check how Update opens its connection and whether a transaction helper already exists in the data layer.

The existing test only checks that error 515 is thrown. I will first store a valid window for vehicle 5 in event 901, stage 2, and then attempt the failing replacement. After that, I will assert that GetLimitacaoRotaByVeiculoID(901, 5) still returns exactly one window. This shows that the failed call left the stage unchanged.